Bear units build their physics query masks from bare integers such as 2816 and 3840. Nobody can tell from reading them which layers a bear's attack detection or dynamite blast actually covers, and changing the layer setup means hunting down these numbers. The masks should read as named layer combinations, and gameplay should stay exactly the same.

In this class the ColliderManager for attack detection gets the mask 2816, and the raycast in Blow gets 3840. Sibling classes already spell masks out, either with shifts of Layers values or with names like CharacterController.VAMPIRE_LAYER. So these two literals are the odd ones out. BearC1Archer uses the same 2816, and BearC2Plane's explosion uses the same 3840, so all of them should move to shared names on CharacterController. I'll express them as BASE_LAYER | BEAR_LAYER and BASE_LAYER | SIDE_ENEMY_IMPACT rather than writing out 1 << (int)Layers.X chains inline. The sniper shows how those chains go wrong: the same bit gets repeated and nobody notices.

The risk is changing behaviour without meaning to. 2816 is bits 8, 9 and 11, and 3840 is bits 8 through 11. I still need to check against the Layers enum that the ORed constants produce exactly those values. The checks on hits that follow in Blow, for VAMPIRE on a capsule collider, stay untouched. A test should assert that each combined mask equals its old integer.